Chart rendering can hang when the pixels-per-unit factor used to space axis labels is zero or negative. This happens, for example, with a degenerate or zero-height plot area. The loops that widen the label step until labels fit then never end. Rendering should finish instead of spinning forever.

Two loops widen the label step until the pixel spacing covers the label size. The first multiplies iFactorOut by op.Visitor and compares against axisDim. The second uses dif, computed from dim divided by (yOp.ProperName - yOp.JobnameField) and scaled by another factor. Each pass calls InsertNull to pick a bigger step. When the factor is zero, the product stays at zero, and when it is negative, growing the step only makes the product smaller. Either way it never reaches a positive axisDim, so the loop spins. That happens when dim is zero or the scaling goes negative. A zero range gives an infinite dif, which does exit.

I want the smallest fix: add a "factor > 0" guard to each while condition, and leave the step unchanged when spacing is meaningless. Clamping the factor or special-casing dim upstream would touch more code for the same effect. A NaN factor already fails the comparison, so the guard does not change that case. A test should render a chart with zero plot height and check that it returns.